The wire and connector tool cursors still load their images from the separate OutlineStore.CursorData holder, while the rest of the tool library is moving to the library's own resources. All tool cursors should come from one consistent place, so the cursor images are maintained in a single spot.

Right now the shared static wire cursors (plain and over a connectable pin) and the connector tool's cursor are each built from a MemoryStream over a byte array in OutlineStore.CursorData. Their names are wire, wireOverNode and connector. The same pattern is being replaced in the misc, ground, terminal and switch tools, which now read from Properties.Resources. Left alone, this file would be the odd one out, and it would keep depending on the old holder. I'll point each stream at Properties.Resources with the same resource names. The fields stay static readonly and are still shared by every wire tool and every connector tool, so cursor behaviour and lifetime don't change.

Other files use a local alias such as StaticStreamObjects, KB or CursorData for the resource class. Here Properties.Resources, resolved from inside the DrawToolsLib namespace, is clear enough, so no alias is needed. I still need to confirm that the resource file really exposes wire, wireOverNode and connector as byte arrays. A simple test: construct the wire and connector tools and check that their cursors load without throwing.